The user profile page's model logs under the add-user page's category, because its logger is typed as ILogger<AddUserModel>. Log entries from the profile page get attributed to the wrong page. They should carry the profile page's own category so they can be told apart and filtered.

The UserProfileModel constructor takes an ILogger<AddUserModel> and keeps it in an _logger field of the same type. This is probably a leftover from copying the add-user page model. The generic argument is what ILogger uses as the log category, so every message from the profile page is written under AddUserModel's name. Anyone filtering or reading logs for the profile page would look in the wrong place, and the add-user page's entries get mixed with them.

The fix is to change both the field type and the constructor parameter to ILogger<UserProfileModel>. Nothing else in the class needs to change, because the calls on _logger stay the same. Registration should not need touching either, since the DI container resolves ILogger<T> for any T. A test could resolve the page model from the service provider and check that the logger's category name matches UserProfileModel's full type name.